Flipping the view-mode toggle off and back on while in reaction mode does not reliably land the app in view mode, and turning that toggle off on its own pushes the app into reaction mode. The view toggle should only ever select view mode. Switching back and forth between the two modes with their toggles must always end in the mode that was chosen.

In the toggle action map, the ToggleViewMode handler sets ViewMode when the value is true and ReactionMode when it is false. The ToggleReactionMode handler mirrors it. So any "off" event on the view toggle switches the game into reaction mode. That event can come from the user, from a toggle group deselecting it, or from code resetting the UI. Reaction mode is supposed to be available only after a CIF load, and this path ignores that. How the off events are ordered against the other toggle's on event probably also decides which mode wins, and that makes the switching fragile.

I'll make the view handler act only on true and ignore false. Turning view mode off is then never a request for reaction mode; reaction mode is entered only through its own toggle. I'm keeping the reaction handler's fallback to ViewMode on false, because view mode is the default and is always valid. That makes it a safe target when reaction mode is dropped. The test should start from reaction mode. Cycling the view toggle off then on should give ViewMode, and cycling the reaction toggle off then on should give ReactionMode. After that, selecting file 0 should still return to ViewMode with the reaction toggle non-interactable.